The network setup code is hard to read and partly misleading. The method that opens the listening connection names its port parameter as if it were a database connection port, although it is the network port handed to the network plugin. The handler for a new client connection strips the port from the endpoint in several clumsy steps with confusing intermediate names, and the identification request object has an unclear name. I want these parts tidied so the intent is obvious to the next reader, with exactly the same runtime behaviour.

Initialisierung_NetzwerkListenVerbindungAufbauen takes an int called in_i32_PortDerDatenbankVerbindung and passes it straight to NetzwerkPlugins[0].VerbindungÖffnen. Nothing about a database happens there, so the name misleads. I will rename it to describe the network port. It is a private method and callers pass the value by position, so only the signature and the single use inside the try block change. The comment about plugin 0 being indexed without a count check stays as it is, because this is a rename, not a fix.

In the connection handler the address extraction takes e.EndPoint, calls ToString three separate times, computes the string length and the position of the last colon, and then calls Remove(lastsetpos, length - lastsetpos). That two-argument form removes everything from the last colon to the end, which is exactly what the single-argument Remove(index) does. So I can call ToString once, store the result, and parse the result of Remove(LastIndexOf(":")) directly. That gives the same string and the same IPAddress. I could have used a typed IPEndPoint cast instead of string handling, but the type of e.EndPoint and how plugins fill it still need a look, so I keep the string approach and do not change what counts as valid input. The edge cases behave as before. If there is no colon, LastIndexOf returns -1 and Remove throws, as it does now. For an IPv6 endpoint only the text after the last colon is removed, also as now. I also rename iPAdress to iPAdresse.

The NetzwerkObjekt named reNow is the identification request built with IdentifizierungAnfordern, so I rename it to identifizierungsAnfrage. I also drop the temporary SerializedObjekt and pass ByteArray.AusObjektErzeugen(...) inline to ByteArrayÜberNetzwerkSenden. It is still sent only through plugin 0 to the bare address, and the existing comment stays correct.

A test should pin down that the behaviour is unchanged. For endpoints such as an IPv4 address with a port, the parsed address should match what the old multi-step code produced, and a malformed endpoint should still throw. It should also check that the port given to the setup method reaches VerbindungÖffnen unchanged, and that the serialised request reaches the first plugin.